Several parameter names in the Subversion provider's client wrapper don't match their documentation. Dispose documents a "disposing" parameter but takes "value". getTarget documents "url" but takes "inString". This makes the XML docs and the code disagree and hurts readability. Rename these parameters to say what they hold, with no change in behaviour.

In SpiraSVNClient, the Dispose override takes a bool named value and passes it to base.Dispose. Its XML comment names the parameter disposing, and that is also the conventional name for this pattern. The static getTarget takes inString, uses it to build a Uri, and wraps it in an SvnUriTarget at SvnRevision.Head. Its docs call the parameter url. I'll rename the Dispose parameter to disposing and the getTarget parameter to inUrl, and update the uses in each body. The logging after base disposal and the catch that returns null on a bad address stay as they are.

Renaming a parameter doesn't change how callers bind positionally. Named-argument callers of getTarget would break, though, so I should check the project for any. The getTarget param tag still says url, so I'll probably align it with inUrl. In the same pass I'll tidy vague names in the provider: the single-letter Uri, the inString in deleteFile, and info for an SvnTarget. Existing tests should pass unchanged. Nothing new needs pinning beyond getTarget still returning null for a relative address.